When a chosen map fails to load at match start (missing, corrupted or incompatible file), the player should land back on the title screen and be told why. Today the failure never produces that message and the return to the title does not happen reliably.

Right now, after MapSaveLoad.LoadMap returns -3, -2 or -1, the code sends the text to MapEditor.me.setMessage. Then it checks MainMenu.error to decide whether to go back to "title". That field was cleared to string.Empty just above and nothing fills it, so the check never fires. Play simply carries on with a map that did not load. MapEditor.me is also probably not alive in a play scene, so the call may not even reach anything. The fix is to assign the three texts to MainMenu.error, which the existing branch already reads before it loads the title. I am assuming the title scene then shows MainMenu.error in its message area. That is worth confirming rather than taking on trust.

A test should delete the chosen map file, press Start and wait. It should then assert that Globals.mode is back to -1 and that Canvas/EditorMessage shows "Map file not found!".